When the downloaded online-reward XML is missing or malformed, the config loader catches the failure, writes a single debug line and carries on with an empty reward table. The game then shows no online rewards, and nothing else reports the problem, so a bad server file or a parsing bug looks like "no rewards today" and can slip past testing. Bad reward data should fail loudly, so it reaches the game's normal error reporting, where tests that collect errors will catch it. A well-formed file should still parse exactly as it does now.

Right now the loader wraps the whole parse in a try/catch. It loads `downloadedXml`, or an empty string when it is null, into an `XmlDocument` and walks the `Reward` elements. For each one it builds a `RewardAttribute`, using `int.Parse` for the condition and reward types, picking a Chinese or English title and description, and using `DateTime.Parse` for an optional `EndTime`. Any exception along the way is turned into a `Debug.Log` message, a fresh empty `Hashtable` and a count reset to zero. So a truncated download, a non-numeric `ConditionType` or an unparseable date all end the same way: an empty table that looks like a legitimate config with no entries.

That is the cause. The catch throws away the information we need. I want to remove the try/catch entirely and let `LoadXml`, `int.Parse` and `DateTime.Parse` throw. I am also dropping the `?? string.Empty` fallback, so a null input fails as a null input and is no longer dressed up as an empty document. I considered narrowing the catch to specific exception types or logging at error level. Either would still leave the game running on an empty table and hide the fault from the exception sink the test harness installs through `EngineLoop.ExceptionSink`. The parsing body itself stays as it is: same attribute names, same defaults, same language choice. The only difference is one less level of nesting.

On edge cases: because `table` and `count` are locals and `rewardTable` is only assigned after the loop, a throw now leaves `rewardTable` at whatever it held before. It is not replaced with an empty table. Callers that read it, such as the online-reward count prompt, probably need a look to confirm they cope with a table that was never set. Non-`Reward` nodes and comments are still skipped by the `XmlElement` and name check, so an XML file that parses but contains no rewards still yields an empty table without error.

This fits the same cleanup in the status store, the login-reward date check, the exchange page and the obstacle generator, where silent fallbacks are also being removed. That is why the reward tests now store the streak with its real type rather than as a string. For this loader, a test should pin down two things. A valid file still produces entries with the right localized titles and parsed end times. A malformed file or a bad numeric attribute now surfaces as a collected error and is not quietly treated as an empty reward list.